In some grid configurations the column headers and cells of a row layout do not line up with the data rows beneath them. Horizontal offsets come out wrong when row headers are hidden or shown independently of hierarchy, when child tables are being added, and in grouped layouts. Header, cell and total row positions should match the data rows, so columns read correctly.

Several spots in this layout code compute horizontal offsets. They add `RowHeaderWidth` only when `IsHierarchicalTable()` is true, which ties row headers to hierarchy. A flat table that shows row headers gets no room for them, and a hierarchical table with row headers turned off gets an offset it doesn't need. The actual visibility test is `ShouldDisplayRowHeaders`, and the sibling indent code already gates row-header width on it, so I'll switch to that. For the child-tables case under `HierarchicalMode.UseChildTables`, the code adds `GetChildTablesHeaderWidth()`. The companion code is switching to `GetGroupIndentWidth()` for the same slot, so I'll use that here too so both paths agree. The starting indent comes from `GetCurrentRowWidth(true)`, whose name describes a row width rather than an indent. I'll replace it with `GetGroupIndent(true)`, matching what the empty-row path in the other file is moving to.

This affects the invisible-column offset `x`, `row.Left` when building header cells, `finalWidth`, and the appended-cell `row.Left`. All four have to change together, or headers and cells will disagree. In the other file, the no-argument indent helper and the indent check are being renamed, and those call sites need to follow. Tests should check that header left edges equal data cell left edges with row headers on and off, in flat and hierarchical tables, with and without child tables, and with several group levels.